The ITreeManager interface keeps its change tracking (the added and removed items) in one block with tree building and selection editing. Its declaration should be split so the tracking half stands on its own. Callers such as the element selection dialog and the elements tab must keep working unchanged.

Today ITreeManager<T> declares everything in one place: the AddedItems and RemovedItems lists, HasSelectedItemsChanged, AddSelectedItem, RemoveSelectedItem and GetTree. The interface summary only talks about adds and removes being measured against the starting selection, so the tree-building and mutation members sit under a description that doesn't fit them. I could break this into separate interfaces. But ElementSelectionViewModel and ReportElementsViewModel take an ITreeManager<ITreeItem> and call GetTree on it, and every implementer would have to change too. Making the interface partial keeps a single type and leaves all callers as they are.

So this part keeps only AddedItems and RemovedItems under the existing summary. The other four members move into another partial part. The HasSelectedItemsChanged doc comment goes with that method. Every part has to use the same namespace, the same type parameter name T and compatible accessibility, or it won't compile. Only one part should carry the type-level summary, so the doc output doesn't merge or warn. Nothing changes at run time. The check is that the solution builds and that existing tests covering GetTree and add/remove tracking still pass untouched.